Clearing communication failures for a given date does nothing useful today: it throws a NotImplementedException. When the queue is reprocessed for a date, the scales attached to that date's requests should start over from the initial state, with no attempts and no progress. Otherwise stale failures stay recorded.

At present LimpaFalhasComunicacao(DateTime data) in this persistence class just throws NotImplementedException, so any caller that tries to clear failures before re-sending breaks. The per-scale state (CCB_ESTADO, CCB_TENTATIVAS, CCB_PROGRESSO) lives in TBCONFCOMUNICACAOBALANCA, linked to the request by CFC_CODIGO. The queue rows in TBFILACOMUNICACAO carry FCO_DATA. So a single UPDATE over the scale rows whose CFC_CODIGO appears in the queue for that date is enough. I'll use the existing Executa helper with parameters, and take the start value from EstadoComunicacaoBalancaEnum.Inicio rather than a literal 0.

I could instead load each ConfComunicacaoBalancaNegocio, which now reads and writes these columns, and save each one. That costs one round trip per row for no real gain. The filter compares FCO_DATA exactly against the parameter, so a caller passing a date at a different time-of-day matches nothing; I'll leave that as the caller's choice. A test should put queue and scale rows with a failure state, call the method, and check that state, attempts and progress are back to the start values only for that date.